The test sandbox's property for the manager's own folder is named `Exe`. That reads like a path to an executable file, but it is really a directory the tests create and pass around as one. Rename it to say what it holds, so tests using it read correctly and are not misread as pointing at a binary.

Right now `Sandbox.Exe` is `Path.Combine(Root, "Manager")`. The constructor creates it with `Directory.CreateDirectory`. The `Manager` helper passes it as the second argument to `ProfileManager`, and the tests pass it to `PortableStorage`, to `ProfileManager.ValidateGame`, and as the parent of a saves folder for `SaveManager`. Every use treats it as a folder. Still, a reader of `ValidateGame(box.Exe)` could think it is handed the manager's executable, when it is really handed a folder that has no game in it. I'm renaming it to `ExecutableDirectory`, which matches how the code uses it. I'm keeping it as a plain rename rather than changing the path or adding a second property, so the behaviour stays the same.

Besides the sandbox, the callers to update are the storage test in the mod list tests and the save tests setup. Probably other test files use `box.Exe` as well, and the compiler will catch any I miss. No new test is needed. The existing assertions keep pinning down the behaviour: the remembered game directory is trimmed, `ValidateGame` throws `IOException` on the non-game folder, `DataDirectory` sits under `RenrozoModManagerData/games/Game`, and a second manager is refused.